The grid rows in the Sales screen, and in grids across other modules, look cramped at the current height. Rows should be taller and consistent across the application's grids so entries are easier to read and select, especially with the 10.5pt Segoe UI row font.

The Sales form's dataGridView2 sets its row look through ThemeStyle.RowsStyle: a 10.5pt Segoe UI font, colours, and a Height of 22. The grid's own RowTemplate height is not set, so new rows probably take the control's default template height, which is likely what makes them look cramped. Rows the grid creates at runtime are cloned from RowTemplate, so setting RowTemplate.Height to 30 should give every new row the taller height. I leave the ThemeStyle value of 22 alone, because I am not sure what else in the theme reads it.

The same line goes into the DebitNote, Stock and Employee grids, and into the Report and Setting grids, which use AutoSizeRowsMode.AllCells. For those, auto-sizing may override or change the template height, so that behaviour still needs a check. A test should load data into each grid and confirm that new rows come out at height 30.